A shown 3D object should always disappear when the player dismisses toasts and monologues. Today, if the coroutine showing it stops early or the object is destroyed first, the object can stay on screen, the dismiss handler stays subscribed, or dismissal throws an error.

Right now ShowUntilDismissed subscribes a lambda to DismissToastsAndMonologues.Dismiss that only sets a flag. The loop then yields each frame, probably until that flag is set, and only after the loop does it unsubscribe and call shown.SetActive(false). That cleanup belongs to the coroutine. If the coroutine is stopped or its owner is torn down before it resumes, the handler is never removed and the object is never hidden. If shown is destroyed while we wait, SetActive at the end would fail.

I want to move the cleanup into the handler itself. It sets the flag, unsubscribes itself, and hides shown only if Unity still reports it as alive. To let the lambda remove itself, I have to declare dismiss first as null and assign it afterwards. The loop keeps its job of waiting on the flag. A test should dismiss after shown is destroyed and expect no error. It should also check that a second Dismiss does nothing.